When a firm's name contains XML special characters such as &, < or ", the reference fragment cached for that firm is malformed XML. The export file then breaks wherever that firm is referenced. Firm names need to come through intact in valid XML.

After the firm object is written with the o.Write* helpers, the code caches a hand-built string in DictFirm keyed by firm.Code. That string is a Ссылка element with an Наименование property, and it concatenates firm.Name straight into the Значение element. The writer calls probably handle escaping themselves, but this cached fragment bypasses them. A name like "Smith & Sons" or one with angle brackets or quotes therefore produces invalid markup wherever the fragment is later emitted. I'll wrap firm.Name in System.Security.SecurityElement.Escape. It is built in and escapes &, <, >, " and '. Reworking the cache to store objects and write them through the XML writer would be cleaner, but it touches every consumer of DictFirm.

LinkNumber is numeric, so it needs nothing. Other dictionaries elsewhere in the file may build similar fragments from names or codes and still need a look. A test should export a firm whose name has & and < and check that the resulting document parses and round-trips the exact name. If firm.Name can be null, Escape returns null, which concatenates as an empty string and is harmless.